When a fire truck and then a tank are bought from the bonus panel one after the other, the tank can spawn on top of the fire truck. The free-spot search and the spawners read each prefab's measured size, but the prefabs built by the test host carry a TotalBounds that was never measured. So the search sees no footprint and puts both vehicles in the same place. The cars, the helicopter, the jetpack and the quadrocopter bath should all carry a real measured box for their whole prefab, as the editor would leave it. Then vehicles bought in a row stand apart.

Right now the car builder and the shared Aircraft<T> helper each add a TotalBounds early on. For each of its three nodes, m_Visual, m_Physics and m_Total, they set "Target" to the root GameObject through reflection. Nothing ever computes the bounds. The prefab therefore holds whatever empty or default box the component starts with. A free-spot search that trusts that box treats each vehicle as having no size, and two vehicles bought one after the other can be placed overlapping.

The box is empty because TotalBounds is normally filled by the editor's CalculateAll. Only the editor runs that, and it caches the result. At runtime the prefab is just read. Setting Target alone does nothing unless the nodes are told to measure the renderers and colliders of the whole hierarchy and to keep the result as an editor cache. So I want to copy what the editor leaves behind. Each node gets IsCache set to TypeCache.Editor. The visual and physics nodes get ReceiveTarget set to TypeTargetComponents.Childs, so they collect from child renderers and colliders. m_Total keeps its default, since it is probably built from the other two. Then I invoke the private CalculateAll once. I could instead write a bounds value straight into the fields by hand. That would copy the component's internal maths and drift if the size logic changes. Calling its own method keeps the result consistent with what the game computes in the editor.

Order matters. CalculateAll measures whatever children exist at the moment it runs. In the car builder the component is added right after the body and the model, before the wheels. Measuring there would miss the wheel colliders and renderers. So I move the work into one helper, Measured(go), and call it at the very end of the car builder, after the wheels and deformableMeshFilters are set. For aircraft the same problem applies even more. Aircraft<T> runs before the helicopter's motors, the jetpack's model and the bath's motors are attached. So I take the block out of Aircraft<T> entirely and call Measured(go) as the last line of each of the three concrete builders. The Aircraft<T> summary no longer mentions measured size, so I update it.

Edge cases: I still need to check that every reflected field name matches, and that CalculateAll needs no editor-only API at runtime, since it is invoked with no arguments. The builders that do not call Measured stay without a TotalBounds. I should check whether any spawner relies on one being present for those.

Beyond this file, the bonus-panel test helper ChooseBonus moves each chosen element to a fixed tap point. Choosing a second bonus would then leave two elements stacked there. That helper needs to swap the earlier one back to where the new one was, so two bonuses can be bought in a row.

The test should buy a fire truck and then a tank with enough money, close the panel, and let a couple of frames pass. It then takes each vehicle's BoxCollider bounds and asserts they are separated along x or along z. That pins down that the free-spot search sees a real footprint. It does not pin down one exact position.